Several local variables in the shooting code have names that are misspelled or tell a reader nothing. In ShootTest, the sideways launch speed carries a garbled name, and the clamped cheer value shares a name with the combo counter it is derived from. I want these renamed to say what they hold, so the trajectory and cheer logic read clearly, with no change in behaviour.

In ShootTest, the shot computes the horizontal speed as _zVelocity times the tangent of the ball's yaw plus angleOffset. It stores this in a local whose name is unclear and looks misspelled, then passes it as the x component of the launch velocity. Later, after comb is incremented, Mathf.Clamp(comb, 0, 3) is stored in a local called _comb and passed to PlayCheers. The leading underscore reads like a field, and the name suggests a second combo counter when the value is really a capped cheer level. I'll rename these to xVelocity and cheerLevel. Both are method-local and used only next to where they are declared, so renaming them cannot change behaviour. I'll keep the Physics.gravity-based yVelocity and _flyTime maths as they are.

ShootCore computes the sideways speed the same way under the same garbled name, so I'll give it xVelocity there too, to keep the two consistent. While I'm there, I'll fix the _ballPostition field typos behind the BallPositionX/Z properties; the property names callers use stay the same. A build is the main check. A test could fire a shot at a known angle and assert the same resulting velocity and cheer level as before.